The teaching-plan plugin's comment screen still builds against the old EJiang core library, which the rest of the plugin is being moved off in favour of the Growing Authorware core. While this screen depends on the old library, the plugin cannot drop that dependency and may not compile once the old library goes. The comment screen should work as it does today on the new core: posting a comment, replying, deleting, and showing the same localized prompts ("InputComment", "CommentFail", "Reply", "IsDelete", "DeleteError") from the hosting application's resources. This matters so the plugin ships on one core library.

The comment view model in Quabetor.TeachPlanPlugin.ViewModels pulls in EJiang.CoreLibrary.CoreBase, EJiang.CoreLibrary.Models and EJiang.CoreLibrary.PublicLib. It also names EJiang.CoreLibrary.Models.AddCommentModel in full in two places: once where a top-level comment is posted with empty ParentId and ReplyId, and once where a reply is built from the CommentModel passed to the reply command. Every user prompt reads a string through App.Current.Resources[...] and hands it to EJiangMessageBox.Show, or to the ChildTemplateWindow title in the reply case.

The sibling files show the direction. The note view model now imports Growing.AuthorwareCore and Growing.AuthorwareCore.Models. It calls Growing.AuthorwareCore.Helpers.APIHelper.PostWithJWT with Growing.AuthorwareCore.ConfigBase.SoftConfigInfo.ApiUrl, Growing.AuthorwareCore.APIMethod and Growing.AuthorwareCore.Helpers.JsonHelper. So CoreBase maps to the Growing.AuthorwareCore root, Models to Growing.AuthorwareCore.Models, and PublicLib to Growing.AuthorwareCore.Helpers. I make the same three-way mapping here. The three fully qualified AddCommentModel references move to Growing.AuthorwareCore.Models.AddCommentModel. The object initializers stay as they are: CommentId from Guid.NewGuid(), and ObjectId from ucCommentList.ActivityId. This only works if the new AddCommentModel has the same property names, which I still need to check against the new library before I trust the build.

The prompts change from App.Current to Application.Current. The note view model makes the same switch. App.Current is just the inherited static Application.Current, so at runtime it returns the same object. Going through Application directly avoids depending on whichever App type the name happens to bind to. That binding may well have changed, or stopped resolving, once the EJiang usings are gone. Application lives in System.Windows, which this file already uses for Window.GetWindow, so no new import should be needed. I prefer this to keeping a using just to keep App resolvable, because that would tie the plugin back to the old library.

I leave EJiang.CustomControlLibrary alone, along with GalaSoft.MvvmLight and the EJiang.SharePluginLibrary ChildTemplateWindow. The message box, its YesNo button and image enums, and the reply window are not part of this move. The other view models keep them too. Only the core library is being swapped. Behaviour should not change: the same empty-content check, the same "！" and "？" suffixes, and the same failure message on both the API-failure branch and the result-parsing branch.

There is one edge case to keep in mind. Resources["..."].ToString() throws if the key is missing. The hosting application's resource dictionary is the only source for these strings, so whatever host loads the plugin must still merge keys like InputComment, CommentFail and Reply. Adding a null check would change behaviour, so I won't; I'll just confirm the keys exist. The other files move the picture and video players to Growing.AuthorwareCenter types and rewrite the remaining API calls. The rest of the plugin's files probably need the same namespace pass before the old reference can be removed from the project.

For checking, the main thing is that the plugin compiles with no EJiang.CoreLibrary reference. After that, a manual or UI test should pin down four things. Posting with blank content shows the InputComment prompt and sends nothing. A successful post and a successful reply each send an AddCommentModel with a fresh CommentId and the activity's id. A failed call shows CommentFail. Answering Yes to the IsDelete confirmation runs the delete, and a failed delete shows DeleteError.